When the hub client cannot connect, for example when the server is unreachable, subscribers also get a Disconnected event, as if a live session had dropped. A failed start should appear only as a failure to connect. Disconnected should mean that an established connection closed.

Right now I hook `_connection.Closed` to raise `Disconnected` before calling `_connection.Start(GetClientTransport()).Wait()`. If the start attempt fails, the connection probably tears itself down and fires `Closed`. So `Disconnected` goes out for a session that never existed, and the exception then also reaches the catch block. Consumers that react to `Disconnected`, by reconnecting or updating status, end up handling one failure twice. I still need to check what that catch block does with the exception.

The smallest fix is to subscribe to `Closed` only after `Start(...).Wait()` returns. I leave the `Error` handler before the start, so `ConnectionError` still reports problems during the connect attempt. There is one edge case: if the connection closes in the short gap between `Start` finishing and the subscription, that drop is not reported. I accept that small window. A test should confirm two things. A failing start raises no `Disconnected`. Closing after a successful start raises `Disconnected` exactly once.